The user event service can only delete an event. The calendar and home page need more: listing a user's events within a date range, fetching their most recent events, and creating and editing events through the API. The service contract should expose these operations so view models can rely on it.

Right now IUserEventService declares a single method, DeleteEvent, which returns the raw HttpResponseMessage. The calendar screen needs the events between a start and an end date. The home page keeps a section of user events, judging by the ObservableCollection of UserEvent on HomePageItem. Users also need to create and edit events. None of this is on the contract yet, so I am adding four methods: GetEventsOfSpecialDate(DateTime, DateTime), GetUserLastEvents, SaveEventToApi and UpdateUserEvent. That also means importing System, the UserEvent model namespace and MvvmCross.ViewModels.

The two list methods return MvxObservableCollection<UserEvent> so view models can bind the result directly. The save and update methods return Task<string>, probably a server message or error text the UI can show. DeleteEvent keeps its HttpResponseMessage return, so existing callers are untouched. Every implementation of the interface, and any mocks, have to gain these members. I also need to check whether the date range is meant to include the end date. Tests should confirm that a range with no events yields an empty collection rather than null, and that save and update pass back the server's message.